The car-information store's accessor methods are hard to read. Almost every one of them, including set, get, set_state, get_capacity, add_slot, set_slot_list and get_id_list, keeps its return code in a local named x. Elsewhere in the same file x means an array index, so a reader has to stop and work out which meaning applies. The looked-up record is called srcinfo even when it is the destination being written to. I'd like the locals named for what they hold, so the code reads clearly and is easier to review and maintain. Behaviour and return values must not change.

Each store accessor follows the same pattern. It takes the mutex, looks up the record with get_TCAR_INFO(id), writes -1 into a local x if nothing is found, and otherwise reads or writes one field. Then it releases the mutex and returns x. The record is always held in srcinfo, even in the setters and in set, where it is the target of the write. In set, TCAR_INFO.copy(ref srcinfo, src_info) reads as though the source goes into the source. get_id_list is a little different: x is both the next free position in id_list and the count it returns. The copy routines on TCAR_INFO and TSLOT_INFO also keep a status in x that is never changed after it is set to 0.

The real confusion comes from delete, where x is the result of get_x(id) and indexes car_info_tab. Using the same one-letter name for an index and for a status code in neighbouring methods is what makes the file slow to read. The task is to separate those meanings by name only. No branch, condition or return value should change.

In the store methods I rename x to result. It covers both the 0/-1 status and the count in get_id_list, since the caller gets either one back as the method's result. I rename srcinfo to info in every method that changes the record or simply reads one field from it. In get I use src_info instead, because there the record really is the source copied into dst_info. I can't reuse src_info in set, because set already has a parameter with that name. That clash is why info is the general choice and not src_info everywhere. In delete I keep x, because it genuinely is an index and get_x returns an index, but srcinfo becomes info to match the other methods.

In the TCAR_INFO and TSLOT_INFO copy methods I name the local retv, not result. This keeps the per-record helpers visibly separate from the store's accessors when both appear in a single stack trace or search. Before settling on it, I need to check that neither class has a field or property called retv or info that the new local would shadow. That matters most in the instance TCAR_INFO.copy, which assigns bare member names such as state. The comment that mentions "list += x" describes an operator's operand, not these locals, so it stays as it is.

Edge cases are mostly about getting the rename exactly right. In get_id_list, both the post-increment id_list[result++] and the check result == max_id must use the same renamed variable, or the loop bound changes silently. In set, the clear-then-copy order inside the try/finally must stay intact with only the names swapped. The early returns (list == null in set_slot_list, the id_count checks in get_id_list, and src_info == null or dst_info == null in the copy methods) keep returning their literals directly. Since these are all method-local names, no caller or other file needs to change, though a project-wide search is a cheap way to confirm it.

For verification, compiling is the first gate, because a missed occurrence or a shadowing clash shows up there. After that, tests should confirm that nothing has shifted. Each getter and setter other than set should return 0 for a known id and -1 for an unknown one. get_id_list should still return the number of ids it wrote and stop at max_id. set should still replace the old slot list, including when the new info has no slots. A round trip of set then get should give back equal field values.